The parking list's template selector creates a new DataTemplate every time it is asked for an item. This is wasteful, and on Android the list can fail or recycle cells badly, because the selector is expected to give back the same template instance for the same kind of item. Each item type should map to one stable template.

Right now OnSelectTemplate builds a fresh DataTemplate on every call: one for ParkingSpaceItemCell when the item is a ParkingSpaceItemViewModel, otherwise one for ParkingAreaItemCell when it is a ParkingAreaItemViewModel, and null for anything else. Xamarin's ListView on Android probably uses template identity to decide cell types for recycling. Handing out a new instance each time makes that bookkeeping grow, and can likely break with too many distinct templates. I'll create the two templates once, as readonly fields on the selector, and return those.

I'm not adding caching keyed by type or creating templates lazily. With only two fixed cell types, two fields are the simplest fix. The order of the checks stays the same, so an item that matches both types still gets the space layout, and an unknown item still returns null. A test should confirm that repeated calls for the same item type return the identical instance, and that the two types return different templates.